Three marriage and nursery replies leave the client's view wrong. After a successful mating, the local pet keeps its old mate owner, and the visited-house check runs against that stale id instead of the mate just reported. When pregnancy ends while the house is open, the pregnant look is cleared only if the selected pet's owner happens to be the player, so it often stays on the player's own pet. After a baby is exchanged with the high-grade conversion card, the bag still shows the cards that were spent. Each should reflect the server's reply at once.

In the mating reply, the loop over GameData.instance.RoleInfo.DogList finds the pet whose UserDogID equals myuserdogid. It then assigns dogInfo.MateUserID to mateuserid. That runs the wrong way: the id the server just sent is discarded, the pet keeps whatever mate it had before, and the visited-house check further down compares against that old value. For a first mating the stored id is probably empty, so that check fails. The fix is to store the incoming mateuserid on the pet, so both the pet record and the later check use the fresh value. The neighbouring reset of the last mating time stays as it is.

In the handler that clears pregnancy while UIHouse.instance exists, the scene dog is matched on dog_ID == myuserdogid and user_ID == newGameMain.instance.selectDogManager.user_id. myuserdogid refers to the player's own pet, but the selected pet can belong to someone else, for example while visiting another house or after selecting a different dog. In that case no scene dog matches and DestroyPregnantState never runs. Matching on GameData.instance.RoleInfo.UserID ties the lookup to the pet's real owner. I am not trying to guess a better selection, because ownership is already known here. If the player's pet is not in the scene, the loop simply finds nothing, which is fine.

In On_MS2C_ExchangeBabyDogOK with canUseHgdtCard == 1, the code finds the bag entry with the used card ID and at least usedHgdtCardNum. It writes that entry back unchanged, so the write-back does nothing and the count never drops. Since PtCntUserGoodsInfo is copied out and then assigned back, subtracting usedHgdtCardNum before the write-back is enough. The existing >= check keeps the count from going negative. If no entry qualifies, nothing is deducted and no message is shown, as before. I also need to update the comment above the block to say the cards are taken from the bag.

Tests should check four things. After the mating reply, the pet's MateUserID equals the sent mateuserid. The pregnant state is cleared even when the selected pet belongs to another user. After an exchange, the card's bag count drops by exactly usedHgdtCardNum. When the bag holds fewer cards than the used count, the count stays unchanged and no card message appears.